The achievement test walks from the main menu to level select with its own copy of the loading-screen steps, and that copy has drifted from the one the other arcade tests use. Every test should reach level select the same way, as Play does after the tutorial.

Right now the perfect-shot achievement test sets PolarBowlerArcadeLoadingScreen.currentTypeOfLoading to LEVEL_SELECT_LOAD by hand. It then calls Goto(ARCADE_LOADING_SCREEN) on the MenuManager, waits up to 10 seconds for LEVEL_SELECT, and runs one more second. The boot helper in ArcadeLevelTests does the same steps, but it also clears MenuManager.comeFromEditor first, and this test never does. The crates test has a third copy. Each copy can drift on its own, and this test's copy already has.

I'm pulling those steps out of the boot helper into an internal static GotoLevelSelect on ArcadeLevelTests. The boot helper, the crates test and this test will all call it. I'm doing this rather than patching the missing flag into each copy, so there is only one path to keep correct. The effect on this test is that comeFromEditor is now reset before navigating, which is probably what should have happened. Setting the ONE_OF_EACH_TUBE_AWARDED pref and tapping "Arctic 1" stay as they are. The test should still reach FLY_OVER_SCREEN within 20 seconds.